Several local variables in the wheel decoding and ride analysis code have names that mislead the reader. In the Veteran frame handler, the local holding the decoder's live `State` is called `snap`, as if it were a copy. In fact every field written through it updates the state in place. Elsewhere, `snap` names a real snapshot, and other odd names such as `glass`, `restOmit`, `sewMs` and `flipsBefore` hide what their values mean. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same. The aim is only to make the code easier and safer to read and change.

In the Veteran handler, after the model code is resolved, the method takes `var snap = State;` and then writes through that local. It sets the cell override and its source (wheel, BMS or zero) and checks the voltage with `Volts.Accept`, returning early if the voltage is rejected. It then fills in the live fields, odometer, trip start, model and firmware text, pitch, sleep, charging, and alarm/tiltback, which are zeroed for frames without CRC. These writes only make sense if `State` hands back a reference to the decoder's live state object, which is probably the case. So `snap` is the wrong word. It suggests a detached copy whose changes would be discarded. In the overlay export, `snap` really is a copy, the result of `Snapshot(router.State, ...)`. The same name meaning two opposite things across the codebase invites mistakes.

I will rename the local to `state`. I will not drop it and write `State.` everywhere, because one short local keeps the many assignments readable and keeps the diff to a pure rename. Before that, I need to confirm that no other `state` identifier is already in scope in this method. The order of operations stays as it is: cells override first, then the voltage gate, then the field writes, so a rejected packet still leaves everything after the gate untouched.

The same cleanup applies to the companion files. `glass` becomes `router`, since it is a `WheelProtocolRouter`. `restOmit` becomes `atRest`, which matches the comment defining rest. `sewMs` and `sewn` become `flipMs` and `flipsAfter`. In the ride metrics code, `flipsBefore` becomes `flipsAfter`. The old name there contradicted its own loop, which counts marks later than the sample (`flips[fi] > e.Ms`). That mismatch is exactly the kind of trap a maintainer could "fix" the wrong way.

No behaviour changes, so no new test is needed. The existing decoder tests should still pass unchanged, especially those covering a rejected voltage leaving state untouched, the trip start being set only once, and alarm/tiltback being zero without CRC. The energy-sign tests for flip marks should also pass. One example from the comments is worth keeping: with marks at 5 s and 9 s, a sample at 7 s is flipped and a sample at 3 s is not.